Field layers now hold their tiles as an array (TFieldLayer.tiles is a settable TTile[]) rather than a get-only list. The generated network serializer still assumes a list it can fill in place. Deserializing a field layer must fill and assign the tiles array, so field maps arrive intact.

Right now the TFieldLayer read path takes value.tiles, makes a new List<TTile> if it is null, and reads repeated field 2 into it. That only made sense while tiles was a get-only list created by the contract. Now tiles is a TTile[] with a setter and no default, so it may be null. Even when it is not null, an array can't be appended to, and nothing ever writes the result back. I could switch the contract back to a list, but the array form is what the rest of the code now expects.

So I build a fresh list, copy any existing tiles into it so that a merge or repeated field 2 keeps earlier entries, let the do/while loop read the sub-items, and then set value.tiles = list.ToArray(). The loop body still adds to items, not list. I need to check that this name refers to the new list, or the read tiles never reach the array. The write path for tiles should probably get a look too, for a null array. A test should round-trip a layer with several tiles and one with none, and check the order and the count.